Float array elements such as "A#[7]" have two problems. The source check accepts an index that is a float buffer or a decimal constant, even though the index is read as an integer at run time. Storing into an element also checks for the wrong kind of array. Both should follow how float arrays actually behave.

In this float array type, the source check pulls the text between the brackets and accepts it if it is "...", a buffer by SourceCheckBuffer, or a constant by SourceCheckConstant with a double out value. That validates the index as a float expression. At run time, though, RuntimeStoreVector builds an IntegerType from VectorSource and calls RuntimeExtract, so the index is an integer. The check and the run time disagree. Separately, RuntimeStoreVector guards on p.IntArrayBufferExists(SourceCode[0]), so it asks whether an integer array with this name exists instead of a float array.

I'm changing the index check to IntegerType.TryCreateBuffer(vector) != null, still keeping "...". That puts the integer rules in one place rather than copying the constant check with an int out value. The sibling array type with the "?" suffix has the same loose check, so it gets the same change. The store guard becomes FloatArrayBufferExists. Tests should reject decimal indices like "A#[1.5]" and accept integer and "..." ones. They should also check that storing into a float array works when only a float array of that name exists.